The anaglyph toggle in the settings menu reports its analytics event under the wrong category and label ("Anaglyph"/"Sound"), so the anaglyph setting is lumped with sound data in reports. It should be logged as a settings event for Anaglyph. Separately, the fullscreen plugin object created at startup is never released.

In SetIsAnaglyphMode, the first LogEvent correctly records "Menu"/"Settings"/"Anaglyph". The second is meant to carry the chosen value, but it uses "Anaglyph" as the category and "Sound" as the action. That looks like a copy-paste from a sound toggle, and it files anaglyph state under a meaningless pair. I'll change it to "Settings"/"Anaglyph" with value.ToString() as the label. This is probably the same shape the other settings toggles use, though I still need to check that. The displayMode assignment stays as it is.

While I'm in this file, the startup code creates an AndroidJavaObject for the FullscreenPlugin, calls SetFullscreen, and then just drops the object. It wraps a JNI reference, so I'll call Dispose right after the call, inside the existing null check. A useful test is to toggle anaglyph and confirm the emitted event has category "Settings", action "Anaglyph", and the boolean string as its label.